In the wrong-result tests, the two store-trade tests each build the same store page over the tower line for line: the tower, the shipped confirm box, six gem buttons, six cash buttons and the coin and gem counting labels. Any change to how the store is set up has to be made twice, and the copies can quietly drift apart. The two tests should share one setup of the store, so that each test body shows only the trade it exercises and what it checks. What the tests assert should not change.

Today ACancelledGemsToCoinsTradeCostsNothingAndAConfirmedOnePays and ASecondConfirmTapDuringTheFadeOutTakesNoMoreGems both start the events scene for a profile. Then each builds the tower with TowerScene.Tower() and ships ConfirmBoxScript from "Melsatix/ConfirmBox". Then each makes a StorePageManager through EventsScene.Make, filling GemsButtons and CashButtons with six objects each and attaching SelfTextCountingLabel to new "Coins" and "Gems" Text objects. The two blocks are identical. Nothing is broken, but the duplication hides what each test is really about.

I will move the tower, confirm box and store construction into one static helper in the test class that returns the StorePageManager, and each test will call it right after EventsScene.Start(). I keep Start() in the tests and out of the helper, because the tests need the returned UserProfile to read the starting gems and coins. The helper must still run after Start(), which is the order both tests use now. I am doing the same thing for the blackjack table setup in the minigame tests so the two test classes follow one pattern. I considered a constructor or fixture, but the class already has per-test disposal, and only some tests need the store. An explicit call keeps the setup visible and lets the other tests skip it.

Nothing else needs to change. The assertions and the GemsToMoney calls stay exactly as they are. The check is that both tests still build an identical store, in the same order relative to Start(), and that they still pass unchanged.